The file-handling code in this server is cluttered with throwaway temporaries. A string is copied through several intermediate variables when it is converted from a Windows path, each block that turns "Off" button values into "0" keeps a variable it does not need, the Acrobat launch sets up one local per CreateProcess argument, and SaveXFDFasOutput takes a vaguely named parameter that it only copies into a better-named local. I want this tidied so the code is easier to read and maintain, with exactly the same behaviour for FDF/XFDF saving, path conversion and launching the reader.

Several spots in this class do their work through needless intermediates. The method that opens a file in Adobe Reader builds commandLine, copies it into fullPathToCmd, and declares lpProcessAttributes, lpThreadAttributes, bInheritHandles, dwCreationFlags and lpEnvironment just to pass IntPtr.Zero, false and 0 to CreateProcess. dwCreationFlags is even an int that then gets cast to uint. URLtoPath, on the drive-letter path, chains three temporaries (newString, newString2, newString3) for a replace, a two-character remove and an insert of driveName. None of this is wrong. It is just noise.

The "Off" to "0" loops show the same habit, in the FDF writer and in both branches of SaveXFDFasOutput. Each sets newStr2 to strContent, assigns strContent.Replace(...) into newStr2, then copies it back. I can assign the Replace result straight to strContent. I'm keeping the loop itself, including its iPos > 0 test, because changing that test would change behaviour, and this work is meant to change nothing. In the same methods, driveName and driveName2 are built from TmpFileName.ToString()[0] and OrigFileName.ToString()[0]. These look like strings, since they are passed to URLtoPath's string parameter and OrigFileName comes from a (string) cast, so ToString() is redundant and indexing directly gives the same first char. Concatenating "/" with a char yields the same string as before.

SaveXFDFasOutput takes sstring and its only use is szContentBegin = sstring. Renaming the parameter to szContentBegin and dropping the local and the assignment is cleaner than keeping both names. The parameter position stays the same, so callers are unaffected either way. For consistency I'll also rename the caller locals in the FDF and XFDF branches from sstring to szContentBegin. Those locals live in separate blocks, so the shared name doesn't collide. I should still search the project for other callers of SaveXFDFasOutput. Renaming a positional parameter only matters to callers using named arguments, which is unlikely but worth a quick check.

I considered pulling the repeated Off-to-0 loop into a helper, since it now appears three times, but that is a bigger restructuring than I want here. The loop is also effectively a single Replace (after one pass IndexOf no longer finds the token), so simplifying it further would be a separate decision. I'm only removing the extra variables.

Edge cases to keep in mind: URLtoPath's early return for the non-drive-letter (Mono) case is untouched, and the chained Replace/Remove(0,2)/Insert evaluates in the same order as the temporaries did. A too-short string would still take the early return and never reach Remove, as before. For CreateProcess, a literal 0 converts implicitly to the uint parameter and null stays null for the current directory, so the call is equivalent.

For tests, the useful thing to pin down is URLtoPath: a Windows path like C:\dir\file.pdf with a driveName of "/C" should give the same output before and after, and a path without ":\" at index 1 should still go through the Mono branch. For the savers, a sample FDF and XFDF payload containing ">Off</value" should produce files where every such value becomes ">0</value" and the content starts at the %FDF or <?xml marker. Comparing output byte for byte against the current build would confirm nothing shifted.